Several test classes in the TestShellAPICore test suite each carry their own private copies of the same small helpers. These read a refused call's error code and pull rows, columns or cells out of title-headed string tables. The copies have already drifted apart. The wanted outcome is one shared definition that every test class uses, so table handling and refusal checks behave the same everywhere.

This test class ends with private static Refusal, Row and Column helpers. Refusal asserts that a TestShellAPIException is thrown and returns its ErrorCode. Row copies one row of a string[,] into an array. Column looks up the title in row 0 with Array.IndexOf and returns that column from row 1 onward. Other test classes carry near-identical copies. Some of those also route Column through a Cell helper, so the copies differ slightly. I am moving Refusal, Row, Cell and Column into the common test base class as protected static members. That base class is the one that already finds a free port and implements Dispose. I am also removing every private copy. This class probably derives from that base, which I still need to confirm. If it does, its remaining calls bind to the inherited members without edits.

One class already calls Refusal(...).ErrorCode, meaning it expects an exception back rather than a code. That class has to switch to its own Thrown name so it does not clash with the inherited Refusal. Column(..., 1), called with an integer index, is probably a local overload there and also needs checking. The shared Column looks its title up through Cell, and an unknown title still gives index -1, so that edge stays as it is. The existing tests, with their assertions unchanged, should still compile and pass.